The caption field for our Yes/No confirmation dialogs has an opaque hex-like name, c890fffe98e31d067a072ac5691aee4c3, which makes the credit note screen's prompts hard to read and maintain. It should have a meaningful name so anyone reading the code sees what each dialog shows.

In this form, two XtraMessageBox.Show calls pass c890fffe98e31d067a072ac5691aee4c3 as the caption. One is the YesNoCancel prompt that shows the credit note code from txtCode. The other is the YesNo prompt before removing an attachment by name. The field is declared with the form's other strings, and the question icon on each call suggests it holds the title used for question dialogs. I'm renaming it to questionTitle. A new alias would leave the opaque field in place and only add a second name, so a rename is cleaner. The declaration sits in the form's string fields, and c8eea1eae301ed3e54f30228169aec918 becomes errorTitle in the same place.

This is a rename only. Each dialog keeps its message, buttons and icon. Other forms use the same opaque caption field, so they should move to the same name in the same change to stay consistent. Wherever the caption text is assigned, probably in localization code, it has to follow the rename too, or the build breaks. I still need to check that. No behaviour changes, so a test only needs to confirm that both prompts still show the same caption as before.